Several methods in the Game class use short or misleading local variable names. There is `s` for the chosen start ground type, `obj` for an unlock's objective, and `p` and `y` for the track end position and rotation. There is `numers` for a group's character count, and `prefab` for a character instance that was actually spawned. This makes the start-type selection, fixed-track placement, and pickup/dropoff flows harder to read and review than they need to be. Please give these locals descriptive names that say what they hold. Behaviour must stay exactly the same.

Today `chooseStartGroundType` builds its result in a local called `s`. That variable starts at -1 and gets a value from one of four places. The first is the queued `nextStartGroundType`, clamped into range. The second is the forced start from `GameManager`, also clamped and logged. The third is 0 for a first-time tutorial. The last is either a match on `lastGroundUnlockID` or a random enabled, unlocked type picked in a do/while loop. The value is then written to `startGroundType`. The name `s` tells a reader nothing, and it appears in the loop condition and the warning log, where meaning matters most. I'll call it `groundType`, which matches the field it feeds and the `iGroundType` loop index beside it.

The other spots share the same problem. In the unlock recording, `obj` holds a `CLlongTermObjectives.LongTermObjective`, and `objective` reads better. In `tryToAddFixedTrack`, the out-parameters `p` and `y` hide what they are: the position and yaw at the end of the track. `trackEndPos` and `trackEndRot` make the call to `GetFixedTrackAtPos` self-explanatory. In `OnCharacterGroupCollision`, `numers` looks like a typo. It is the count from `GetNumCharacters()`, so `numCharacters` is right.

The `prefab` locals in the pickup and dropoff code are the most misleading. `GetFirstCharacter` and `DropoffCharacter` return GameObjects that get reparented, moved and stored in list entries, so they are live instances. Calling them `prefab` suggests an asset template, and a reader could think the code is changing a prefab asset. `character` describes them correctly. I considered renaming fields or the `PickupCharacterListEntry` and `DropoffCharacterListEntry` members too, but those reach beyond this method's scope. Locals are private to their method, so renaming them can't affect other files or serialized data. Fields could be referenced elsewhere or serialized by Unity, so I'm leaving them alone.

Edge cases come down to keeping every use consistent. In `chooseStartGroundType`, every read and write of the old name must move over. That covers the `groundType < 0` check that decides whether the random fallback runs, both array indexings inside the do/while condition, the log string, and the final assignment. Missing one would either fail to compile or, if a field with the same name exists, silently bind to that field instead. I should check that no field called `groundType`, `character`, `objective` or `numCharacters` exists on Game that the new locals would shadow in a confusing way. I'll also confirm no lambda captures these locals. The initial -1 sentinel, the clamping bounds `0` and `groundData.groundTypes.Length-1`, and the `Random.Range(0, Length)` call all stay exactly as they are.

Nothing else should need to change. These are method-local names, and the signatures `OnCharacterGroupCollision(CharacterGroup)` and `tryToAddFixedTrack()` don't change. The existing comments about the queued start type, empty groups and the reverse flight still read correctly with the new names. The `pce` and `dce` abbreviations are short but their types make them clear, so I'll leave them for now.

For testing, this is a pure rename, so the main check is that the project compiles. Beyond that, play-mode checks should cover the start-type choices: a queued start type, a forced start, a first-run tutorial, and the random fallback. Each should still set `startGroundType`, `nextGroundTypeNum` and `currentGroundType` to the same value as before. A pickup and a dropoff should still fly characters between the carriage and the group or stop. A full-train collision should still add the group's whole count to `passengersDisappointedThisGame`.